Hiding an annotation's adorner sometimes fails to take it off screen. This happens when the control has moved, or is no longer under the adorner layer where the adorner was first added. The stale adorner stays visible. Hiding should always remove the adorner from whichever layer actually holds it.

Today the hide path looks up the layer with AdornerLayer.GetAdornerLayer(this). That returns the layer nearest the control as things stand now, not the layer _adorner was added to. If the control has been reparented, or its visual ancestry has changed since the adorner was created, the lookup gives a different layer or null. Remove then does nothing, yet _adorner is still cleared. We lose the reference, and the old adorner is stranded on its original layer. The right source is the adorner's own visual parent, which is the layer that holds it, so I'll use VisualTreeHelper.GetParent(_adorner) as AdornerLayer. That needs System.Windows.Media.

The null-conditional Remove still covers an adorner that has no parent. The sibling annotation control has the same hide logic and needs the same fix. A test should create the adorner, move the control under a different adorner layer, hide it, and assert the original layer no longer contains the adorner.